Several local variable names in the UI code are cryptic, such as the reboot button handler's `mn` for the message box title. They make the code harder to read and review. They should say what they hold, and the app must behave exactly as it does now.

In `btnReboot_Click` I fetch two resources: `IDS_REBOOT_CONFIRM` into `msg` and `IDS_MODULE_NAME` into `mn`. I then pass them to `MessageBox.Show` with `MessageBoxButton.YesNo`, and call `ExitWindows(ShutdownType.ST_REBOOT)` only when the result is `MessageBoxResult.Yes`. The name `mn` only hints at "module name", but its role here is the dialog's title. Calling it `caption` matches how `MessageBox.Show` uses that argument and reads better than a name tied to the resource key. I leave `msg` alone because it is already clear.

This is a pure rename. The same strings, buttons and Yes-only reboot condition remain, so behaviour does not change. The same kind of cleanup goes into the other UI files at the same time, such as the event-args and data-point locals. A test needs to pin down only that answering No never reaches `ExitWindows`, that Yes does, and that the dialog's title is still the `IDS_MODULE_NAME` string.